Chat line elements get reused for new messages, but one that showed my own message keeps my bubble styling when it is reused for another player's line. Another player's text or voice message then shows my own bubble sprite, and the voice bubble stays flipped. Each line should always look like the sender it belongs to: another player's text and voice bubbles should look the same as on a new element, unflipped, whatever the element showed before.

Right now, in SetInfo, the own-message path changes the look. imgBoxbg gets the "my self" sprite, probably through the sprite selector. For a voice line, imgVoiceBg also gets my sprite, and its RectTransform is given a 180 rotation and a new localPosition. The other-player branches never undo any of this. For the box they only set trBalloon.anchoredPosition, and the voice path has no branch for another player at all. The prefab's starting sprites are the other player's, so a new element looks right. Once an element has shown my message, though, it keeps my sprites and the turned voice bubble. I could pick the other sprite from the selector by index, but I'm not sure every prefab has that set up.

Simpler: when the element initialises, right after looking up imgBoxbg and imgVoiceBg, I store their current sprites as the other player's bubbles. I only do this while the stored fields are still null. If initialisation runs again after a swap, it must not store my own sprite as the "other" one. Then the other-player branch sets imgBoxbg.sprite back to the stored one. The voice path gets an else branch that restores imgVoiceBg's sprite and sets its localRotation back to Quaternion.identity. The test should load the real ChatElt prefab and use the same component for an Echo voice line and then an Others voice line. It should check that the box shows the my-self sprite after the first, and after the second that both box and voice sprites are the same objects as the prefab's, with an identity rotation.